SKU unit sync pages its query by SKUID alone, but every unit row of a product shares that SKUID. Their order is therefore not fixed between page requests, so rows can repeat or go missing across pages. Paging should return each unit row exactly once, in a stable order.

Right now the unit query is wrapped as a derived table y and handed to db.AddSelect with "y.SKUID" as the sort key, and GetResultToTable then pulls one page by query.pageIndex. A product with several units produces one row per unit, and all of those rows carry the same SKUID. The order within that group is up to the database. When a group straddles a page boundary, two page requests can order it differently, so a unit gets synced twice or skipped. The existing comment already admits the order is not fixed.

The fix is to add tie-breakers that make the key unique per row. Here the query filters on a non-empty Unit3, and the rows expose skuUnitName and skuUnitRate, so I sort on SKUID, skuUnitName, skuUnitRate. I keep SKUID first so paging by product does not change. The sibling ERP adapters need the same key, and the ones that join RaldalinProductRelations probably also need ecSkuId. The base class comment should say that subclass SQL must expose these columns. A test should page through a product whose units span a boundary and check that every unit appears exactly once.